When the "$t" entry leaves the temperature type unset, the environment widget's protocol line comes out with nothing after "temperatureType": in the hand-built JSON. That makes the line invalid, so whatever reads it may reject or misparse the whole widget. Unlike the other unset values, this one is not quoted, so an empty value there breaks the line. The field should be written as an explicit JSON null when no temperature type is given, so the line still parses. The documentation should say that this one value is the exception.

The serializer builds the environment1 line by string interpolation. Some values, such as airPressureUnit, temperatureUnit and windSpeedUnit, sit inside quotes, so an unset one shows up as an empty string, which is still valid JSON. temperatureType is interpolated bare, like duration, height and temperatureScale. It appears to be nullable, and interpolating a null in C# gives an empty string. The output then reads "temperatureType":, with the comma straight after the colon, and that is not parseable. The summary on ToTrafficModel says unset values are "written empty", which hides this.

The smallest fix is to write TemperatureType?.ToString() ?? "null" in that one slot. That emits the number when a value is set and the literal null when it is not. Putting quotes around it like the other fields is the wrong choice, because it would change a set value from a number to a string, and the receiver probably expects a number. I could also default it to 0, but that would invent a temperature type nobody picked. Switching to a real JSON serializer is a larger change that would touch the escaping behaviour noted in the comment, so I'm leaving that alone. I'll update the doc comment so it names temperatureType as the one value written as null.

Other bare numeric slots like temperatureScale or MediaDuration may have the same problem if they are nullable. That needs a look, but I'm keeping this change to temperatureType. A test should cover two cases. With no temperature type set, the line should contain "temperatureType":null and parse as JSON. With a value set, the bare number should appear unchanged.